In the seed orchestrator's block loop, the value that tells a regular block apart from a shared-section instance is called `blockType`. It actually holds the tracking record's content type string ("Block" or "SectionInstance"). Elsewhere in the seeding code, `blockType` means a CLR `Type`, so a reader easily assumes this variable is a type too. I want the variable renamed so its name says what it is: the content type recorded in tracking and passed to block creation. This is a readability cleanup only. Seeding behaviour must not change.

Today the orchestrator builds `blockItems` by pairing each of `tree.Blocks` with the string "Block" and each shared-section block from `_sections.SharedSectionBlocks(tree)` with "SectionInstance". It then deconstructs each pair into `(blockDef, blockType)`. That string is used in three ways. It filters `existingRecords` on `ContentType` for both the master-language lookup and the per-language branch lookup. It is also passed as the last argument to `Blocks.CreateBlockAsync` and `Blocks.CreateBlockLanguageBranchAsync`. So it is a tracking-record content type, not a block type, and the current name invites confusion. The content model adapter, for instance, calls `System.Activator.CreateInstance(blockType)` where `blockType` really is a `Type`.

I'm going with `trackingContentType` because it names what the value is compared against (`r.ContentType`) and why it exists: it keeps Block and SectionInstance records apart in the tracker. The shorter `contentType` would clash with Optimizely's ContentType concept, which the block seeder already uses as a local (`contentType.Name`), so I'm not using it.

This is a pure rename. The tuple element name, the deconstructed variable, both LINQ predicates and both call arguments all change together, and the strings "Block" and "SectionInstance" stay exactly as they are. The ordering logic, `OrderByDescending(r => !r.IsPartial)` for the master record and a plain `FirstOrDefault` for branch records, is left untouched. So is the comment about blocks coming before pages. The matching parameter names on the `Blocks` seeder methods probably deserve the same rename for consistency, so I still need to check their signatures. The same tidy pass also covers unrelated naming and qualification cleanups in other files: the fingerprint builder's locals, the `ContentRepositoryMethods` member names, and dropping redundant `System.` and `Providers.Media.` prefixes. None of these change behaviour.

No new test logic is needed, and the existing seeding tests should pass unchanged. The behaviour worth pinning down, if it isn't already covered, is this: a shared-section instance and a regular block with the same definition id do not reuse each other's tracking records, because the content type filter keeps them apart. Rerunning a seed should also still reuse complete master records and retry partial branch records.